The client-side data contract for a case is missing several fields that the service now returns: the account name, the archive name, a delete date, a description, keywords, whether the case is a property assignment, and the property assignment number. Today these values get lost when a case is deserialized on our side. Screens and integrations that need to show or search on them have nothing to bind to. The case contract should carry these values, be bindable like its existing properties, and still accept payloads that lack them.

The case contract in the Zentezo.Server.Communication.Data.Contracts.Case namespace is a plain data contract. Each value has a private backing field ending in "Field" and a public property marked with DataMemberAttribute. The setter checks for a change and then calls RaisePropertyChanged with the property name. Reference-typed members compare with object.ReferenceEquals, while value types and nullables compare with Equals. Right now the class stops at the members it already has: AccountId, ArchiveNumber, BankruptcyEstateItem, ClosedDate, DepartmentId, HourRegistrationMaingroupId, MonthlyInvoice, Number and the rest. Nothing in it holds an account name, archive name, description, keywords, delete date or property assignment data.

The cause is simple. The contract has fallen behind what the service sends. The data contract serializer matches elements by name and namespace, and it probably skips elements it has no member for. So the data is not rejected. It just never reaches the object, and consumers see nothing.

I will extend the class by hand, using the same field-plus-notifying-property pattern, rather than bringing in another style such as auto-properties or a base-class helper. Everything downstream probably relies on PropertyChanged firing with the exact property name, and mixing patterns in one contract would be confusing. I will put the fields and properties in alphabetical order, like the existing members. AccountName and ArchiveName go after AccountId. DeleteDate goes before DepartmentId and Description after it. IsPropertyAssignment and Keywords go before MonthlyInvoice, and PropertyAssignmentNumber goes after Number. The wire names have to match the service exactly, including case. Because the serializer orders members alphabetically by default when no order is given, keeping the source in the same order makes it easy to check. Strings use the ReferenceEquals check, and DeleteDate (a nullable DateTime) and IsPropertyAssignment (a bool) use Equals, matching the existing members.

Edge cases follow from the types. DeleteDate is nullable, so a case that has never been deleted comes back as null, not DateTime.MinValue. That matters for anything that treats the presence of a date as "deleted". IsPropertyAssignment is a non-nullable bool, so a payload without it reads as false. That is probably the right default, but I can't tell a missing value from a real false. The string members stay null when absent, and callers should not assume they are empty strings. The reference check on strings means that setting an equal string held in a different instance still raises PropertyChanged. That is how the existing string members already behave, so I'm keeping it.

This is not the only contract that has drifted. BankruptcyEstateBE needs bank account number, bankruptcy opening, court house, description, distribution and minimum dividend amounts, due and general meeting dates, and a reference number. The contact contract needs date of birth, eInvoice contact and id, occupation, organizational structure id, pseudo name and supplier. These should be updated together so the client matches the service in one pass. I still need to check whether any mapping or UI code copies case fields member by member and should now include the new ones.

A test should serialize a case payload that includes the new elements and confirm that every new property is populated with the right value. It should also deserialize an older payload without them and check that it still succeeds, with null strings, a null DeleteDate and IsPropertyAssignment false. For notification, setting each new property to a different value should raise PropertyChanged exactly once with the matching name. Setting the same value again, meaning the same instance for strings, should raise nothing.